The parameter of GetConnectStatusString is misspelled as "embeddedResouresOnly", which makes the code harder to read and search. Correct the spelling to "embeddedResourcesOnly" so it reads cleanly and matches the intended meaning, without changing what the method does.

GetConnectStatusString takes a bool named embeddedResouresOnly, missing a "c", and passes it straight through to _resources.Get for either the "MenuConnectedToServer" or "MenuDisconnectedToServer" key, depending on _notificationRegistry._connected. The typo is purely cosmetic, but it makes searching for "Resources" miss this spot and reads as sloppy next to the resource-lookup call it feeds.

The method is private, so renaming the parameter cannot break outside callers. Inside the class, a call site would only be affected if it used a named argument with the old spelling, and that probably doesn't happen, but I'll confirm the build compiles to be sure. I'm renaming the declaration and both uses in the body together, and the bool keeps the same value and position, so the method returns the same strings. The rename needs no new test. Any existing check of the connected and disconnected menu text should still pass unchanged.